The command interpreter in this program stops with an unhandled error when a script line fails in a way the catch filter does not cover. One case is a "set" aimed at an object that has no Toggle, Slider or Scrollbar, which ends in a null reference instead of a readable message. Any command that fails should print the usual "cannot do '…': reason" line and let the loop carry on. Setting a value on an object with nothing settable should say so plainly.

Right now the loop around Do(word) catches only FormatException, IndexOutOfRangeException and ArgumentException. Anything else gets out and kills the interpreter. The "set" branch shows the problem. It checks for Toggle, then Slider, and otherwise assumes GetComponent<Scrollbar>() returns something and writes .value on it. If the object has none of the three, that throws a NullReferenceException the filter lets through. Other commands that reach into Unity objects can probably fail in similar ways the filter does not foresee. Adding exception types to the filter one at a time would never keep up.

So I drop the filter and catch every Exception. The reporting is already generic and prints the line plus e.Message. For "set" I make the Scrollbar case a pattern match like the other two and add a final branch. That branch throws an ArgumentException saying word[1] has no value to set, so the user reads a real reason and not a null-reference message. While I am here, Clip<T> is only ever used to load an AudioClip, so I narrow it to a plain Clip that returns AudioClip. Its two callers, for the SongWriter scene and the menu music, change to match. No other files change, and Clip is private to Program, so no callers elsewhere need a look.

One edge case is that catching everything also hides genuine bugs in Do. Those now print and go on, which is what a script runner wants. A test should run "set" against an object with no settable component and check that the message appears and the next line still runs. Toggle, Slider and Scrollbar targets should still take their values.